The license manager code has small naming and style inconsistencies that make it harder to read. In the diagnostics logging service, ProvideAreas builds its area list in a throwaway local variable and then returns it. I want it tidied to match the cleanup going on elsewhere, with no behavior change.

Right now ProvideAreas builds a list holding one SPDiagnosticsArea named by EVENT_SOURCE, with its categories (including PROJECT_ERROR as Unexpected/Error). It assigns that list to _spdaList and the next statement returns it. The underscore-prefixed local reads like a field name and adds nothing. This is the same kind of naming noise being cleaned up elsewhere, such as transactionList for the products list and mJOB_NAME on the timer jobs.

The simplest fix is to return the collection initializer directly and drop the variable. Renaming it would still leave a pointless temporary. The method signature, the SharePointPermission attribute, and the area and category contents all stay as they are, so callers see the same IEnumerable. Nothing else in this file needs to change. A test, if any, should check that ProvideAreas still yields one area named EVENT_SOURCE with the same categories and severities.